Pressing Start within the first second of the title screen should send the ghosts off for good. Today the ghosts' entry slide keeps running after the run-off begins. When it finishes, their idle and hide loops start anyway, so ghosts can be pulled back or flicker on screen instead of staying gone.

In DispObake, the 1-second entry slide lives in a local Sequence, and its OnComplete starts Obake2Proc and Obake2HideProc. RunawayObake kills only sequenceObake2 and sequenceHideObake2. If Start comes during that first second, those fields are still unassigned. Nothing holds the entry sequence, so it can't be killed. It finishes during the run-off and starts the loops, which then write position, scale and alpha over RunawayObake2Proc. The current comment says that Kill on the null fields would throw; that claim needs a look.

Guarding RunawayObake with null checks would not help, because the loops would still start later. The fix is to keep the entry in a field, sequenceDispObake2, and kill it first in RunawayObake. That stops the slide and its OnComplete, so the loops never begin. TitleObake1, TitleObake4 and TitleObake6 have the same pattern and get the same change.

A test should wait 0.5 seconds, press StartButton, and wait long enough for the run-off to end. It should then pin each ghost's final position, scale, rotation and alpha. Values that a late-starting loop would disturb show that the ghosts stayed off.